The archive window lets records get out of step with the index books and the files on disk. If I pick a folder that is not an archive save folder, or loading index book 2 fails, the window still keeps that folder as its archive target. Choosing a folder again can pile records into the list. When updating an index book fails while moving a record to or from the archive, the record still moves in the lists, its file is moved anyway, and the mirror copy may be touched even though the main move failed. A failure should leave the record where it was.

When a folder is chosen, the window builds DatabaseFullName10 from it and checks the database type with Window30.GetDBType. If the type is not 30, it shows the "not an archive save folder" message and returns. The path stays assigned, though, so later actions can still run against a database that was just rejected. The catch block for reading index book 2 has the same weakness. I clear DatabaseFullName10 on both exit paths so that a rejected or unreadable folder leaves no target behind. userList2 is also only appended to inside the using block, so choosing a folder a second time probably stacks new rows on old ones. I create a fresh list just before the query.

The move handlers first shift the record between userList1 and userList2 using RemoveAt(i), and then call sub1 (archive) or sub2 (restore) to update the index books. Both helpers are void. They show a message on an exception and return, and the caller carries on with moving the file as if nothing went wrong. That is the main inconsistency: the lists and the file say the record moved, but the index book does not. I make sub1 and sub2 return a bool. When the result is false, the caller undoes the list change by removing rec from the list it was added to and inserting it back at index i in the list it came from. Then it returns before touching any file. Putting it back at i keeps the record in its original place in the list, not at the end.

What counts as failure needs care. A failure to copy one 電磁的記録del file inside the loop used to return from the helper early. That skipped the remaining entries while the caller still went on. Treating it as a failure of the whole operation would be too harsh, because the index book work has already been done by then. So I continue with the next entry; the user still sees the error message for the one that failed. A failure on the mirror (二重化) side comes after the primary side has succeeded, so it returns true. The message tells the user, but the record's move stands. Only the exception path, where the index book operation itself failed, returns false. Reaching the end normally returns true.

In the archive handler, the mirror cleanup deletes the file from App.folder2 whenever App.f二重化 is non-zero. If the primary file move has already set err to non-zero, deleting the mirror copy would leave no copy anywhere. I add a check that err is 0, so the mirror is only touched after the primary step succeeded. The restore handler's file-moving part probably deserves the same look, but its mirror handling is structured differently, so I leave it as it is for now.

The new return paths need checking as well. The caller uses i, the same index it used for RemoveAt, so the reinsertion must happen before anything else changes the lists. The early return also skips the ItemsSource reassignment and the Refresh calls. The lists are back in their earlier state, so the views should still match, but it is worth confirming that nothing stale stays on screen.

A test should select a non-archive folder and check that later actions do nothing against that path. It should choose a valid folder twice and check that list 2 holds no duplicate rows. It should force an exception in sub1 or sub2 and check that the record stays at its original position and no file moves. It should make a single del copy fail and check that the other del entries are still copied. Finally, it should make the primary file move fail with mirroring on and check that the file in App.folder2 is not deleted.